Several helpers in the image and PDF toolkit fail quietly or give wrong results. When a long picture has to be split into parts, the last part is lost if its final image starts a new part. Extra parts get names like "out.png_1.png", and the last part is written as JPEG even when a PNG is requested. An external tool that cannot be started is silently ignored. The watermark call drops the PDF password. The GIF conversion leaves its temporary folder behind even when asked to delete it. All of these should behave correctly.

I start with toLongPicByPaths, because it is the one a user notices. The loop collects paths into fileNames. When the next picture would go past the height limit, it takes the first branch: it merges what it has into a part and copies that part to its output path. The last part is only written from inside the else branch, guarded by imgPaths.IndexOf(item) >= imgPaths.Count - 1. So if the final picture is the one that starts a new part, the else branch never runs and that part is never written. IndexOf also gives the first occurrence, so a path listed twice fools the check. I will replace it with a running count of processed items. The count is checked after both branches, so the last item always closes whatever part is open, including one it has just begun. The first branch probably seeds the new part with the current item, so fileNames is not empty at that point, but I will confirm that before relying on it.

Naming and format are both wrong in that function. Extra parts are named from Path.GetFileName(outPath), which keeps the extension, so I switch to GetFileNameWithoutExtension to get out_1.png. In the first branch the temporary file is built as "." + Path.GetExtension(outPath), which already starts with a dot, so the name has two dots. The closing branch hardcodes ".jpg". MergeImages probably chooses the encoder from the temp file's extension, which would explain why the last part comes out as JPEG bytes under a .png name. Both temp names will take the output's own extension.

RunProcess starts the tool on a separate thread and swallows Win32Exception, so a missing executable looks like success. Letting it escape the thread is no good, because an unhandled exception on a worker thread takes the whole process down. Instead I will capture it in a local variable, join the thread, and rethrow it on the calling thread. Rethrowing with throw error resets the stack trace. I accept that, since the exception's type and message are what callers need. Callers that relied on the silence will now see the exception, so they still need a look. The cmd.exe helper has a similar thread but leaks the Process handle. I will wrap it in using, the way RunProcess already does.

Two small fixes follow. The watermark helper builds its argument array with an empty string where the PDF password belongs, although the method receives a password. I will pass the password through, so protected files can open. In the GIF conversion there is a delFolder flag, but nothing ever deletes the folder. I will delete it recursively after RunGifConvert. Because RunProcess joins its thread and waits for the process, the converter is finished with its input files by then.

The other files carry related fixes that I do not need to repeat here. These include truncating the ini file on write, and disposing a stream that is opened but never used.

The test should pin down the split case itself. Two pictures, each 10 by 30000, should go past the limit once the second is added. Passing them with out.png should return two comma-separated paths and produce out.png and out_1.png. Both files should start with the PNG signature bytes, and each should be 10 by 30000. That one case covers the lost last part, the naming fix and the format fix together. To reach the method from the test I need to expose it on the ToLongPicCalls proxy.